The assessment create flow and its sibling save and workflow code fail to build against the current shared libraries. UserServices.CreateDataServiceSession, Middleware.FinishAssessmentCreation and PackageWorkFlowNet.DetermineIfWPHasWFD now hand back their results through out parameters. The names Transactions and Events are also ambiguous at several call sites. The callers need to compile again, with the same runtime behaviour, so the assessment business layer can ship.

Right now this file opens a data service session through CreateDataServiceSession with companySessionId and logon passed by ref. It uses AssignedCompanyId when InitialStatus is Guid.Empty and BridgeUser.Company.OBID otherwise. After that it calls FinishAssessmentCreation, passing newAssessment by ref, and builds a bare Transactions object to save the creation event. The shared signatures now take out parameters, so the ref calls no longer compile. The bare Transactions type probably resolves to more than one type now as well, just as Events does in the sibling create and workflow files. The least disruptive fix is to switch those arguments to out and to fully qualify the types, Transactions as AssessmentStorageCommon.Events.Transactions and Events elsewhere as Garvidor.Enterprise.Entities.Events. Adding using aliases would also work, but they would scatter across many files for little gain.

Moving to out means the callee must assign every value, so the Guid.Empty initialisers become redundant, though they do no harm. It also means the callee can no longer read anything the caller sets beforehand. I still need to confirm that the new implementations did not rely on that. The enum renames in the sibling files, CompanyTypeEnum and RulesTypeEnum, go in at the same time. A test should check that an assessment created with an empty and a non-empty InitialStatus opens its session under the correct company. It should also check that the creation transaction is still saved when EventUser is set.